Deleting one device assignment also deletes every other assignment with the same manufacturer and model, even when its description differs. For example, a row with an empty description and a "Spot" row for the same device both vanish. Only the selected rows should be removed.

Right now the delete in DeviceAssignments runs inside a transaction and loops over the selected items. For each one it issues a DELETE on Assignments matched only on Manufacturer and Model. The comment even says every row sharing that pair goes, whatever its Family or Description. Adding rows keeps them apart by Manufacturer, Model and Description, so two rows can legitimately share the first two. Deleting one then silently takes its sibling. The key for the delete should match the key rows are distinguished by when added, so I add Description to the WHERE clause and bind item.Description, falling back to an empty string when it is null. That way a row stored with an empty description still matches. I'm probably not adding Family, since adding doesn't use it to tell rows apart.

The comment needs updating too. The equipment edit dialog has a similar narrow-key problem, which I'm handling alongside. A test should add a "Spot" row next to an imported row with an empty description for Acme SW 8. It should then delete the empty-description one and assert that only "Spot" remains.